The trigger-button dialog test invokes the `btn_NewButton_Click` handler directly via reflection. It skips the user's real path of switching to the trigger tab and clicking the button. It also never checks that the dialog reports which page was current on return. The test should drive the form the way a user would. It should confirm the returned page index.

Right now the test reaches into `TriggerSetupCtrl` and invokes `btn_NewButton_Click` with null and `EventArgs.Empty` through `Ui.Call`. That proves the handler returns `RTN_ADD_TRIGGERBTN` with an empty `NewButtonName`. It says nothing about whether the button is reachable or actually clickable. The trigger control probably lives on the second tab, so a real user has to select that tab first. I want to set `SelectedIndex = 1` on the form's tab control, named "TabCtrl" in this dialog, and then use `Ui.Click` on `btn_NewButton`. The monitor-dialog test gets the same treatment, though its tab control is named "tabControl1".

Clicking instead of invoking means the button has to be visible and enabled. This is probably why the tab switch matters. Once the tab is switched, the dialog should report the page it was on when it closed. So I assert that `DialogCurrentPageIndex` is "1", alongside the existing return code and button-name checks. I still need to confirm that `ICBProxyStub` exposes that key for this dialog.